A label's wrapped lines can be read back through MainTextLines, but each line comes paired only with its pixel width. Code that reads those lines, for example to rebuild text, move through it line by line, or put the original line breaks back, cannot tell a line that wrapping split from the last line of a paragraph. We want each line to report whether it ends its paragraph, with blank paragraphs also counted as paragraph ends, so callers no longer have to guess where the paragraphs were.

Layout splits the text into paragraphs and parses each one with ParseTags. If a paragraph has no words, it adds an Empty line right away. Otherwise it fills lines word by word, starting a new line whenever wrapping calls for one, and it finishes and adds the last line once the paragraph's words run out. A Line holds Plain, Width and Empty and nothing else, so once layout is done the paragraph structure is gone. MainTextLines then returns pairs of the plain text and the Width.

My fix is to keep a flag on Line that says the line is the last one of its paragraph. I set it in exactly two places: on the early-exit Empty line, and on the line finished after the word loop. Lines that wrapping closes inside the loop keep the default of false. I could have worked out paragraph ends later by comparing the lines against the source paragraphs. Tags are stripped and wrapping can split anywhere, though, so that would be fragile. Layout already knows the answer, so it should record it.

I also change MainTextLines to return the paragraph-end bool in place of the width, since that is what its consumers need. The value type of the KeyValuePair changes as a result, so every caller that reads .Value as a width breaks and needs a look, and probably a compile pass across the project. A test should check several cases. A single paragraph that wraps into three lines should give false, false, true. An empty paragraph between two others should come out as true. A paragraph that fits on one line should be true.